The damage bar reads each car's saved health and strength-upgrade level from PlayerPrefs using string keys typed inline, such as "Car1HealthPercentage" and "StrengthUG1". The same key strings are retyped across several scripts, including the mode selection screen and the game control manager. A typo or rename in one place would quietly read the wrong value or fall back to a default. The damage bar should look up these values through the project's single shared definition of storage key names. Saved progress must keep loading exactly as it does today.

Right now the damage bar switches on ModeSelectionManager.CarSelectionScreenValue for cases 0 through 4. In each case it checks PlayerPrefs.HasKey with a literal like "Car1HealthPercentage". If the key exists it loads the health through StorageAccess.GetHealth_CarN, and if not it uses 100.0f. It then sets Strength from StorageAccess.GetStrengthUG("StrengthUGN"). The logic is fine. The problem is that the key names are scattered as bare strings, and ModeSelectionManager and GameControlManager repeat the same literals. Nothing ties the name passed to HasKey to the name StorageAccess actually writes, so a drift between them would go unnoticed.

I'm moving these lookups onto named fields on the Database class: Car1Health to Car5Health and StrengthUG1 to StrengthUG5. Database already holds shared game data such as SpeedGemValue and sfxEnable, so it is the natural home. The other scripts are being switched to the same fields, along with TotalGem and the music and sfx settings keys. A per-file constant or a loop that builds keys like "Car" + n + "HealthPercentage" would keep the duplication, or hide the names from search. I'm keeping the five-case switch and the 100.0f default unchanged, because this is purely a naming change.

The critical edge case is existing saves. Each new field must hold exactly the old string, "Car1HealthPercentage" for Car1Health, "StrengthUG1" for StrengthUG1, and so on. Otherwise players' stored health and upgrades would appear missing and reset to defaults. I still need to look at StorageAccess to confirm that GetHealth_CarN and the strength setters read and write those same strings. Ideally they would use the Database fields too, so the HasKey check and the getter can't diverge.

For testing, I'd seed PlayerPrefs under the old literal keys, then check that the damage bar picks up the stored health and strength for each car index. I'd also check that, with the health key deleted, health falls back to 100. A small check that each Database key field equals its legacy string would pin down the compatibility requirement directly.